Several Tools commands do nothing useful today. Crop points, points from contours, edit elevations, convert to grid, 3D polyline to 2D, and surface area each throw a not-implemented error when invoked. They should do their real work instead, so users can run these terrain operations from the form.

Right now this part of the frmObtaTec partial class holds six stubs: ToolsCropPoints, ToolsPointsFromContours, ToolsEditElevations, ToolsConvertToGrid, ToolsPoly3Dto2D and ToolsSurfaceArea. Each takes an object[] of arguments and throws NotImplementedException, tagged with issue 5, 10 or 11. The stubs probably exist so the background-worker dispatch compiles. Whatever routes a job here, such as the bgTools job started with "ConvertToGrid", crashes instead of returning a message. The e.Result handler above them shows any non-null string result in an info box.

I'm putting the real implementations in separate partial-class files grouped by feature: point tools in one, polyline tools in another. That means the stubs here have to go, or the duplicate method names won't compile. Keeping the real bodies in this file would mix unrelated AutoCAD selection helpers into the form's worker-completion code.

The dispatch signatures must stay as they are, taking object[] and returning a string. Each body has to return either null or a message for the completion handler to display.

Tests should pin down a few things. A grid spacing of zero or less is rejected before the worker starts. Crop keeps only the points inside the picked boundary, and delete writes only those outside. A non-polyline boundary returns an error string instead of throwing. Converting 3D polylines to 2D leaves out 2D polylines and meshes.